When a model has both nodal loads and a heat (initial-strain) condition, the loaded nodes lose their thermal expansion, so the reported displacements are wrong. A coordinate-position load outside the structure should also stop cleanly after its error message instead of running on.

In the NKmax iteration loop, InitStrain runs first when KindHSt > 0, then LoadSet. LoadSet's nodal forces replace whatever Tf holds at their degrees of freedom, so the thermal nodal forces that InitStrain placed at loaded nodes are probably overwritten. A heated column loaded on its top nodes then ends up short by the thermal part of its elongation. The simplest fix is to swap the order: call LoadSet first and InitStrain afterwards, so the thermal forces are combined with the applied loads rather than replaced by them. I should check that InitStrain adds into Tf rather than assigning, which this depends on.

With LoadSet now at the top of the loop, its error path matters more. When a coordinate-position load lies outside the structure, it shows a message box and calls Me.Close(), but then keeps going into the element loop. I exit LoadSet right after closing the form. In the caller I check Me.IsDisposed, close SwK, dispose g, and return. Tests should cover a heated, loaded column whose top displacement is (σ/E + αΔT)·L and whose side displacement includes −νσ/E. They should also cover a far-away coordinate load producing only the "構造外" error.